The template editor form's code is inconsistent and harder to maintain than it should be. Some private methods start with a lowercase letter while the rest follow PascalCase. One click handler has an underscore in its name that no other handler uses. Exception and local variables have unclear names. The slide size used to bound the location scroll bars is written as bare numbers, separate from wherever the template code defines that size. I want the naming made consistent and those limits tied to a single definition, with no change in behaviour.

The form is a partial class spread over several files, and its naming has drifted. `updateTemplateNameComboBox` and `cassetteTemplateSectionIndex` are camelCase, like `selectComboBoxEntryByName` in the save-as path, while most of what surrounds them is PascalCase. `ButtonX_AddBarcodeComponentClick` is the only handler with an underscore between the control type and the action. Some catch blocks call the exception `exep`. When the selected component's location is shown, the scroll bar maximums fall back to 260 and 200 for slide templates. Those numbers are supposed to match the range that MoveComponentX/Y use, but nothing ties them together.

I rename the two methods to PascalCase and update every caller in each partial file. That covers the constructor-time fill, the save-as path, and `IsCassetteTemplate`. Two other files repeat the test "selected index greater than the cassette section index, and that index not -1". Each of those spots should call `IsCassetteTemplate()` instead of reaching for the renamed helper. The alternative is to keep the duplicated condition and only fix the casing, but that leaves the same logic in several places, so collapsing it is better. The -1 case, meaning no cassette section, is already covered inside `IsCassetteTemplate`, so behaviour stays the same.

For the scroll bars, I use `SVGTemplate.SlideTemplateSize` for the slide case. Cassette templates keep `_selectedSize`. I still need to confirm that SlideTemplateSize holds the same width and height as the old 260 and 200, and that MoveComponentX/Y clamp against the same values. Otherwise the scroll bar and the move logic would disagree. The existing Min/Max clamp on the Value assignment stays, so an out-of-range component still sits at the edge.

Renaming `ButtonX_AddBarcodeComponentClick` breaks the event wiring unless the designer file's Click subscription is updated as well. I have to check that, or the form will not compile. The other renames are local-only: `exep` to `ex`, `hold` to `fileName`, `sw` to `reader`, and `requestedTemplateName` to `sourceTemplateName` in save-as, which describes it better because it is the old name being copied from. A test should pin down that cassette versus regular classification is unchanged when there is no cassette section, and when the selection is just before, on, and after the header. It should also check that the add-barcode button still fires, and that the slide scroll bar maximums equal the slide template size.